In the compare engine's editor views, the lookup that finds an edit control's VirtualCanvas only works if the canvas sits behind a ScrollForwardingPanel. If it doesn't, the lookup comes back empty, and canvas-dependent comparison features quietly do nothing. The canvas should be found wherever it is in the visual tree.

Both helpers in this file take an edit control. Each searches its visual tree for a ScrollForwardingPanel and then casts that panel's ForwardedPanel to VirtualCanvas. If no ScrollForwardingPanel exists, the helper returns null. It also returns null when the forwarded panel is something other than a VirtualCanvas. So the result depends on a wrapper panel the editors may no longer provide. The type-definition screen-capture generator has the same assumption and is moving to a direct VirtualCanvas search too.

The fix is to ask VisualTreeWalker.FindVisualChild for the VirtualCanvas directly. Keeping the wrapper search with a fallback would keep that coupling alive. One edge case is an editor with several canvases: the first match in search order wins, which may not be the one ForwardedPanel used to point at. I still need to check which editors nest more than one. The null edit control guard stays in place. A test should build an edit control with a VirtualCanvas and no ScrollForwardingPanel, and confirm both helpers return that canvas. A control with no canvas should still give null.